The answers grid no longer builds against the current version of the shared controls library. The search-mode and data-type enum members it uses (`SoloLetras`, `Cadena`, `Decimal`, `Entero`) are no longer the names the library exposes. Other forms in the project have the same problem. The grid still needs to type each answer cell the same way as before: text, decimal numeric, or plain integer-like numeric, with a restricted drop-down for list answers.

Today the cell-editing handler does two things. It turns the combo editor into a restricted `DropDownList` with `TipoBusqueda` set to `ComboBoxEx.CMBTipoBusq.SoloLetras`. It also switches on the row's `TIPORESPUESTA`:
- "1" uses `eTipoDato.Cadena`, and `TAMANOCAMPO` decides read-only versus maximum length.
- "3" uses `eTipoDato.Decimal`, with `TAMANOCAMPO` read as the number of decimals and `MaxLength` set to 50 to allow thousands separators.
- "4" uses `eTipoDato.Entero`.

The library's enums now appear to use `Texto`, `Numerico` and `NumericoPlano` for data types. For combo search it appears to offer only `Value`, since other forms are also moving their `Normal` and `Exacta` combos to it. So I am mapping each old member to its new equivalent rather than adding casts or keeping local aliases. That matches how the designer files are being updated.

The type mapping looks one-to-one. The combo search mode does not: moving from letters-only search to `Value` may change how typing in the restricted list selects items, so that still needs a look in the library. Every other use of the old members across the project has to move too, because otherwise nothing compiles. Those uses include designer-set `TipoDato`, `TipoBusqueda`, `TipoAplicacion` and `GroupBoxEx.Tipo` values.

A test should cover four things:
- Each `TIPORESPUESTA` value yields the expected `TipoDato`.
- Numeric answers keep `NumDecimales` taken from `TAMANOCAMPO` and a `MaxLength` of 50.
- A text answer with no positive `TAMANOCAMPO` still ends up read-only.
- The list editor is still a restricted drop-down list.